The dart view no longer compiles against the reorganised slicing code and the new dart type definitions. It needs to build again without any change in behaviour. Sliceable darts must still be cuttable, and low-hierarchy bomb darts must still have no trail.

Right now DartView names the slicer as iSlash.Slicer2D when it sets up a dart whose dartSlash says CanSlash. When it decides whether the SmoothTrail emits, it compares dartData.DartType directly against DartType.BOMB_NO_LIMIT and DartType.BOMB_HP. DartType is now a plain enum in the global namespace. Its values follow the Type column of the darts table, so BOMB_NO_LIMIT is 5 and BOMB_HP is 9, and 0 is a plain dart with no named member. The table field is probably stored as a number, so the direct comparison stops compiling. Casting the field to DartType at the comparison is the smallest fix, and 0 or any unnamed value simply matches neither bomb.

For the slicer, I drop the namespace qualifier and write Slicer2D. This only works if the file imports iSlash, so I need to check that. A test should confirm two things: sliceable darts still get both Slicer2D and CircleCollider2D, and bomb darts of either kind with Hierarchy below 3 still have their trail turned off.